On Mono, choosing Format > フォント and pressing OK with a chord selected deletes the chord instead of restyling it. The chosen font and colour should be applied to the selection while the text stays exactly as it was. Losing chords whenever someone formats them makes the font dialog unusable on Mono.

SetSelectionFont, called with the dialog's font and colour, passes the selection through the temp RichTextBox. Under Mono, SelectAll on that box selects nothing right after its Rtf is set, so what comes back is empty and the selected chord disappears. Windows' RichEdit doesn't behave this way, which is probably why this went unnoticed. I need to check how SetSelectionFont fills and selects the temp box so that its content is really selected before it is read back. Since Rtf and SelectedRtf now go through MendMonoRtf, the returned RTF should also lose Mono's extra paragraph mark.

The test builds a shown box with "Hello world C Am7 text" and selects the lone "C" at 12, length 1. It calls SetSelectionFont with DejaVu Serif 14, which is probably present under Mono, and Color.Blue, and expects 1. It then checks that the text is unchanged, reselects the chord, and compares font name, size in points and colour ARGB in one assertion, so any mismatch shows all three values together.